The registration management screen cannot be used at all: opening it, listing saved registrations, renaming one, removing one, switching "save registrations" on or off, or changing keep-me-logged-in all fail because its presenter does nothing but throw. Users need to manage their saved registration codes. They should see the saved list when saving is enabled, edit an alias and the keep-me-logged-in choice, and be told that a changed choice takes effect at the next sign-in. Keep-me-logged-in should only be offered where the organisation allows it, even when that cannot be checked.

Today every member of RegistrationManagementPresenter throws NotImplementedException, including BeginUseCase and DisplayInUse. The interface it implements and the output it drives already exist: PopulateSaveRegistration, PopulateRegistrationList and ClearRegistrationData. So the screen fails the moment it starts. The neighbouring presenters (registration, pre-session, web authentication) are getting real behaviour built on ISettingsInteractor and RegistrationGateway. I'll give this presenter the same dependencies through its constructor, plus ISessionManager, because whether the current registration counts as "in use" depends on whether a session is open.

BeginUseCase pushes the stored SaveRegistrations flag to the output, then the list. GetRegistrationsList returns the saved registrations only when SaveRegistrations is true and an empty sequence otherwise. That way a user who has turned saving off never sees stale entries. I materialise the list with ToList so the view doesn't hold a lazy query over settings that may change underneath it. The method returns a Task to match the interface, but the work is synchronous, so Task.FromResult is enough.

GetRemoteRememberMeAdminSetting is the one piece that goes to the network. It asks RegistrationGateway.GetRegistrationAsync for the code and returns RememberMeAllowed. The edge cases are the failures: no connection, a timeout or cancellation, a malformed response, or a code the service no longer recognises. In every one of these the answer should be "not allowed", logged as a warning, and not an exception that breaks the screen. Failing closed keeps me from offering keep-me-logged-in to an organisation that forbids it. I catch the specific exception types (HttpRequestException, OperationCanceledException, JsonException, InvalidRegistrationCodeException) and not a bare Exception, so real programming errors still surface. JsonException here is Newtonsoft's, which needs the using.

For edits, SaveRegistrationChange looks up the saved entry by RegistrationCode and ignores the call if it is gone, for example after a concurrent removal. It copies over only the alias and the keep-me-logged-in flag. A blank or whitespace alias becomes null so the view can fall back to the default description; otherwise the alias is trimmed. It then persists through SaveUserSettings(GetUserSettings()). That relies on GetRegistrations handing back the same objects the user settings hold, which I should confirm in the settings interactor. RemoveRegistration just delegates. SaveSaveRegistration stores the flag, then repopulates the list when saving is turned on or clears the view when it is turned off.

ShowRememberMeAlert is simply whether the choice changed. The alert tells the user the change applies from the next sign-in, so there is nothing to warn about when the value is the same. UpdateRememberMeForCurrentSession sets the flag on the first saved registration, treated as the current one, which matches how the web authentication presenter picks the current registration. DisplayInUse is true exactly when _sessionManager.CurrentSession is non-null.

Tests should cover these points. An empty list is returned when SaveRegistrations is false, and the saved list when it is true. The remote setting comes back false for each of the four exception types and passes RememberMeAllowed through on success. SaveRegistrationChange trims the alias, nulls a whitespace alias, leaves other fields alone and does nothing for an unknown code. SaveSaveRegistration(false) calls ClearRegistrationData and true calls PopulateRegistrationList. ShowRememberMeAlert is true only when the two values differ, and DisplayInUse follows the session state. The composition root also needs checking, so the new constructor arguments get resolved.